The island's chest bar on the main window and the raid records reached from the island have no end-to-end coverage. Nothing checks that the bar shows a ready chest, a closed chest and an empty slot as the login lists them. Nothing checks that tapping a ready chest opens it through the server, shows its items and then the card shards, and credits the card. Nothing checks that a closed chest can start its unlock countdown, or that the record button lists the raids on my map. Regressions here would go unnoticed, so these flows need tests.

`EnterIsland` clicks `Btn_ToUGC` in `MainWin` and then waits up to 600 frames until three things hold: `UGCResourceWin` is open, `MainWin` is open, and the enemy info bubble exists under the castle bubble container. It then asserts that the area is `UGCOverLook` and returns the bubble container. That wait says nothing about `Go_UGCChest` on `MainWin`. A test that reads the chest bar right after entering could catch it before it is active or filled.

I want one test for the chest bar and one for the records. The chest test expects three slots. Slot 0 shows `Go_Open`, a chest a won raid left whose countdown had already run out when the login listed it. Slot 1 shows `Go_Unlock` and not `Go_Open`. Slot 2 is empty and shows `Go_Null/Txt_Title`. Tapping slot 0 should bring up `AwardReceiveWin`. Dismissing that with `Btn_Bg` should bring up `UGCCardReceiveWin` with exactly one item reading "x2", and slot 0 should now be empty. Tapping slot 1 should open `UGCChestWin` titled "Wooden chest". `Btn_Unlock` should close it and leave `Go_Opening` active.

Rather than add a separate wait inside the new test, I'll extend the condition in `EnterIsland` so it also requires `Go_UGCChest` to be active in hierarchy. Every island test then starts from a main window with the chest bar ready. The extra check costs little for tests that don't use the bar. The records test lives in its own `UGCRecordsTests` class under the same `PlayerLoop` collection, so it doesn't run alongside the others. It calls `UGCJobTests.EnterIsland()`, so that method has to be static and reachable from another class. I still need to check how it is declared today.

Some details need care. I check the card's fragment count as soon as `AwardReceiveWin` is open, because the credit should already have landed when the server answered the open. The expected value is 3, so the fixture's starting count plus the two shards has to make 3. I idle for 90 frames before clicking `Btn_Bg`, probably because the award window ignores taps during its opening animation. The records window's `ScrollRect/Content` may hold inactive rows kept for reuse, so I'll use `Assert.Single` filtered to rows that are `activeSelf` rather than counting all children. For the row I check the name, the level, that `Go_Win` is shown and that `Go_UGCRecord` is hidden, which pins that the defence held.

The fixtures behind these tests, which are probably the fake server and login data, must back all of this. They need to supply the three chest slots in the states above and a chest-open response granting card 1 two shards. They also need an unlock response that starts a countdown and a record list for my map with a single raid by Bran at level 10 that my map held off. I'll check that the card with id 1 exists in `UGCMapModel`'s item data and starts at the right fragment count.

Together the tests should pin the initial state of each chest slot and the server round trip for opening a chest. They should also cover the ordering of the award window and then the card window, the card's fragment count, the slot becoming empty, the unlock countdown state, and the contents and outcome of the single record row.